The wrapper in Galsarel.Authentication casts log levels by number between its own GalsarelAuthLogLevel and the one in Galsarel.Auth, in the setter, the getter and the logger callback. This needs both enums to stay in step by hand. Log levels should pass through as one type, so the two definitions can no longer drift apart.

Right now SetLogLevel casts the caller's value to Galsarel.Auth.GalsarelAuthLogLevel before handing it to AuthEngineConfig, and GetLogLevel casts the result back. The native logger callback also casts its level before invoking _loggerCallback. The comment in SetLogLevel says it plainly: the conversion is by numeric value, so both enums must keep the same values. If someone adds or reorders a member in only one of them, levels get mapped wrongly and nothing catches it at compile time.

So the fix is to stop converting: pass level directly to AuthEngineConfig.SetLogLevel, return GetLogLevel's result as is, and hand level straight to _loggerCallback. That works only if the GalsarelAuthLogLevel that resolves in this file is the same type AuthEngineConfig and the callback use. That probably means dropping the duplicate enum or making one name an alias for the other. The compiler should confirm it. A test should set each level, read it back unchanged, and check that callback levels arrive unchanged.